In the sensitivity list analyzer's case handling, the flag that decides whether to walk a case item is called `labelMatched`. It actually means the opposite: it is true when the item can never match. The name misleads readers, so give it a name that says what it holds, without changing behavior.

When the analyzer walks a case statement, it first walks every label expression as a read. It then computes a boolean. That boolean is true only when the item is not the default, the selector value is known, the item has at least one label, and every label evaluates to a known value different from the selector. The item's statement is walked only when the boolean is false. The logic is correct, but the name `labelMatched` says the reverse of what it holds. A reader sees `if (!labelMatched)` and wonders why unmatched items get walked.

I'm renaming it to `neverMatches` so the condition reads plainly: skip the item only if it provably never matches. I'm leaving the logic alone. Inverting the expression to keep a "matched" name would mean rewriting the conjunction and risks changing behavior. Unknown selectors, unknown labels, default items and items with no labels all still fall through to being walked. Existing tests should pass unchanged, and nothing else should depend on a local variable name.